The finish-line trigger handler in FinishLineB is hard to read. Every tag check and every object lookup is wrapped in redundant casts, such as treating the collider as a Component before reading its gameObject, or forcing a found GameObject to bool. I want it to read like ordinary Unity C#, with exactly the same behaviour for each racer (John, Smith, TomGrooser, Peter), so it is easier to maintain.

OnTriggerEnter compares obj's tag against four racer names. For whichever matches, it looks the racer up by name with GameObject.Find. If the racer is found, it makes its rigidbody kinematic and stores LapTimer.totTime under the matching PlayerPrefs key. The casts add nothing. Collider already inherits from Component, so obj.gameObject resolves to the same member. UnityEngine.Object has an implicit bool conversion, so GameObject.Find(...) works directly in an if condition or on either side of &&. Dropping the casts therefore keeps the same semantics, including Unity's destroyed-object check that the conversion performs.

I'm deliberately not restructuring the handler. I could collapse the four branches into a lookup keyed on the tag, or reuse the Find result instead of calling it twice, but that changes how the code is structured and goes beyond a readability pass. The Peter branch keeps its combined condition, so a Peter hit with no Peter object present simply does nothing, as it does now. The same cleanup is being applied elsewhere, in DestroyTimerScript and WrongPath_Script. A check should confirm the file still compiles and that each racer's time key is still written when it crosses the line.